Encrypting and decrypting strings with this helper only works when the configured encryption key and the initialization-vector string happen to encode to exactly the byte lengths the Rijndael algorithm accepts. Any other key or IV text makes the encryptor or decryptor fail instead of producing output, so changing either value breaks the feature. I want both operations to work for key and IV strings of any length, and I want a given pair of strings to always lead to the same result, so that text encrypted with it still decrypts with it.

Right now both the encrypt and decrypt paths pass `encoding.GetBytes(CRYPTOGRAPHY_KEY)` and `encoding.GetBytes(strChaveVI)` directly to `symAlg.CreateEncryptor` and `CreateDecryptor`. Rijndael accepts only certain key sizes, and the IV has to match the block size. So the raw byte count of these strings has to land on one of those sizes, or `CreateEncryptor` and `CreateDecryptor` probably throw. The byte count also depends on the encoding, so non-ASCII characters could push a string that looks correct off the required length.

I want to turn each input into a fixed-length value without padding, truncating, or changing what the callers supply. A hash does this. SHA256 always gives 32 bytes, which is a 256-bit key that Rijndael accepts. MD5 always gives 16 bytes, which matches a 128-bit block. Because both are deterministic, the same key and IV strings always produce the same transform. I put this in two small private helpers, `DeriveKey` and `DeriveIV`, and call them from both paths. That way encrypt and decrypt cannot drift apart. Padding or truncating by hand would also fix the length, but it would quietly make different strings collide or depend on their length. It would also be more code to keep consistent in both places. I need to check that `symAlg` really is Rijndael/AES with a 128-bit block. If the block size is set to something else, a 16-byte IV will not fit.

There is a compatibility concern. Any ciphertext produced with the old raw bytes will no longer decrypt once the derived key and IV are used. I need to look for stored encrypted values, such as configuration or database fields, that would need to be re-encrypted. Tests should cover a round-trip with short, long, and non-ASCII key and IV strings. They should also check that encrypting the same input twice gives identical output, and that decrypting with a different IV string does not return the original text.